The robot calibration dialog's source has accumulated noise that makes it harder to read and review. It has a namespace import that is probably no longer needed, a redundant interface cast to reach the list items' sync root, an empty verbatim string appended to the mechanical unit URL before the command server call, superfluous parentheses in two conditions, and a class summary that misspells the class name. I want this tidied so the code says what it means, with the dialog behaving as it does today when the controller reports the owning task and when the program pointer check runs.

Today the constructor reaches the list view's lock object through ((ICollection)_list.Items).SyncRoot, and that cast is the only obvious reason the file imports System.Collections. The task lookup passes _mechUnit.MechUnitInfo.Url + @"" to Dcl.Motion.Motion.CallCmdServer. The URL check is wrapped as !(string.IsNullOrEmpty(url)). The routine-name comparison casts _task.ProgramPointer.Routine to SymbolInfo with an extra pair of parentheses. None of this changes what the code does beyond one corner I cover below. It just obscures intent, and the summary even spells the class as RoBCal.

I read SyncRoot straight off _list.Items. That only compiles if the items collection exposes SyncRoot as a public member rather than only as an explicit ICollection implementation, so I have to confirm that on the list type. I also have to confirm that nothing else in the file uses a type from System.Collections before I drop the import. A build settles both questions. I could have kept the cast and the import, but the point here is to remove noise. If SyncRoot turns out to be explicit-only, I keep the cast.

The one real semantic corner is the URL concatenation. Appending an empty string turns a null Url into "", so dropping it means CallCmdServer could now receive null where it used to get an empty string. MechUnitInfo.Url is probably always set for a real mechanical unit, but I still need to look at how CallCmdServer treats a null argument. The removed parentheses and the corrected comment have no runtime effect. A test should pin down three things: _task is created when the command server returns a non-empty URL and stays null for null or empty. The program-pointer comparison still matches CalibrationMethodUsed case-insensitively. _lvItemsSyncRoot refers to the same object as before.